The Outlook add-in tests each create their own isolated "Outlook" AppDomain from the current ApplicationBase and ConfigurationFile, create a proxy in it, run it, and unload the domain. The same block is copied into several test fixtures. The setup should live in one shared place so every test gets an identical isolated Outlook process and stays easier to maintain.

In this file, Run and Shutdown both go through a private generic InDomain helper. It builds an AppDomain named "Outlook" with the current domain's ApplicationBase and ConfigurationFile, unwraps a CacheModeStart in that domain, calls the delegate, and always unloads the domain in a finally block. AddinStart.Start, the UpdateRun launcher and ServerSession.Run each copy the same steps inline. AddinSession copies only the domain creation, because it keeps _domain alive past the constructor.

I want to split this into two shared pieces. One creates the domain, so AddinSession can use it too. The other is a generic runner that makes a new T and unloads afterwards, with T constrained to MarshalByRefObject so the cross-domain cast stays valid. I'm putting both on AddinHarness because AddinStart.Start already lives there and can call the runner directly. This file's private InDomain then goes away, and CacheModeStart calls the shared runner with explicit type arguments. Behaviour should not change: same domain name, same setup, and unload still runs when the delegate throws. The existing tests should keep passing. A useful extra check is that a second run after an exception still gets a fresh domain.